The two chart-export handlers, the "save all" menu item and the "save" menu item, each keep their save-file dialog in a local variable called `Save1`. The name says nothing about what the object is, its capital first letter breaks the usual C# style for locals, and the numeric suffix hints at a second dialog that does not exist. Anyone reading or editing these handlers has to check the declaration to learn what `Save1` is. The locals should have a clear, conventional name in both handlers, and the export behaviour must stay exactly as it is.

Today both `mnuItemSaveAll_Click` and `mnuItemSave_Click` create a `System.Windows.Forms.SaveFileDialog` named `Save1`. They set a filter list and `FilterIndex = 2` to preselect JPEG, show the dialog, and on `DialogResult.OK` read `FileName` several times. Each handler runs a chain of `EndsWith` checks to choose a format. In the first handler that is a `ChartImageFormat` passed to `m_MainChart.SaveImage`. In the second it is a `System.Drawing.Imaging.ImageFormat`: the chart is streamed into a `MemoryStream`, cropped into a new bitmap and written with `bitmap.Save`. `Save1` appears nine times in each handler, so its name shapes how the code reads.

The name itself is the problem. Locals in C# are normally camelCase, and `Save1` looks like a leftover designer default. It does not say that it holds a dialog, and the `1` suggests a sibling that neither handler has. In the second handler the dialog variable sits beside `ms`, `image`, `bitmap` and `g`. A reader has to work out that `Save1.FileName` is the user's chosen path and not some saved object.

I'll call it `saveFileDialog` in both handlers. That name matches the type, follows the casing convention, and reads naturally in `saveFileDialog.FileName`. Using the same name in both methods keeps them visibly parallel, which helps because they differ only in the filter list, the format enum and how the image is written out. I considered going further: pulling `FileName` into a local, or merging the two `EndsWith` chains into a shared helper, since the code plainly repeats itself. I'm not doing either here. The two chains map to different enum types and their filters differ (the save-all filter lists SVG and the other does not). A merge would be a behavioural refactor, and this task is only about naming.

The rename has to cover every use, including the one near the end of the second handler where `bitmap.Save` takes the file name. Missing it would leave a dangling reference that breaks the build. Both variables are method locals and are declared inside their own handlers, so nothing outside these two methods can refer to them and no other file needs touching. The object initializers, filter strings, `FilterIndex` and `RestoreDirectory` settings stay as they are, and so do the extension checks and their order. While in here I notice that the SVG filter entry has no matching `EndsWith` branch and that the suffix checks are case-sensitive. Those are separate behaviour questions that deserve their own look. I won't fold them into a rename.

The main edge case for a pure rename is shadowing or collision. I need to check that no field, property or other local named `saveFileDialog` is already in scope in either handler. A designer-generated field with that name on the form could be shadowed without any warning. I still need to look at the form's designer code for one. If there is one, I'd choose a different local name rather than shadow it.

A rename should change nothing that can be observed, so any test should pin down the behaviour around it. For each handler, a chosen file name should produce the same image format as before. A `.jpg` name should give JPEG, `.png` PNG, `.tif` TIFF, and an unlisted ending such as `.svg` should still fall through to Bmp. The file should be written to exactly the chosen path. Because the dialog is built inside the handler, that is hard to automate without a seam. In practice a clean compile plus one manual export of each format through both menu items is probably the honest check.